A draggable object currently moves for any touch that uses its tracked touch number, including touches that start somewhere else on the screen. After the finger that dragged it lifts, a later touch with the same number that begins elsewhere can pull the object along. Only a touch that actually began on the object should move it, so that taps and swipes elsewhere leave it alone.

Each update, `Dragging` fetches `TouchInput.GetTouchInfo(currentTouchNumber)`. Whenever that returns something, it repositions the object from the touch's `referenceWorldPosition` and sets `fingerIsDown`. The only thing tying a touch to the object is the touch number stored by the TouchDown handler. Touch numbers are probably reused, so once the original finger lifts, the next touch with that number drives the object even if it started off it. I'll add a `touchBeganOnObject` flag and require it alongside a non-null `touchInfo` before moving. The TouchDown handler sets the flag. A lost touch clears it. So does the frame whose state is `TouchUp`: that frame still applies its final position and then drops ownership. I'm not comparing touch IDs or start positions, because the TouchDown handler is already the authority on whether a touch began on the object.

In the outer else branch, which runs when dragging is off, the code only clears `fingerIsDown`. If I also cleared the flag there, a finger held while dragging is toggled off would stop driving the object once dragging is back on. Instead I'll clear it only when the touch no longer exists. Tests should check that a touch starting off the object leaves it in place, even when it reuses the number of an earlier drag. They should also check that a drag holds across an off/on toggle while the finger stays down, and that the release frame still moves the object before ownership ends.